Pausing or discarding a download while it is running is unreliable. The transfer loop can keep working against the cache file while Pause or Discard is changing the download's state or deleting that file, and a download stalled on a slow server must still be stoppable right away. Separately, resuming a partial download from a server that ignores the requested byte range appends the whole file after the partial data, leaving a corrupt result. Pause and discard should be prompt and clean, and resumed files should always be correct.

Right now the loop in the download routine calls responseStream.Read outside m_LockObject, on purpose, so that StopDownload can abort a read stuck on a stalled server. PauseDownload and DiscardDownload only take the lock. That means they can run while a read is in progress, and DiscardDownload can remove the file while the loop is still handling data. I want each read to happen under the lock so those methods cannot run in the middle of one. That brings back the stall problem, though: a read blocked on a dead server would hold the lock forever. So PauseDownload and DiscardDownload should abort the HttpWebRequest before they take the lock. The blocked read then fails with RequestCanceled and releases the lock. I copy m_WebRequest into a local and check it for null, because it is null when no request is active. I still need to check that the loop treats RequestCanceled as a normal stop and not as an error. I also need to look at StopDownload, which will now wait on any read that is in progress.

For resume, the file is opened and the write position is moved to the end, to match the Range offset sent in StartDownload. A server that ignores Range answers with the full body, not PartialContent, and that body gets appended. Rejecting such a response would work, but the full body is still usable. So when the status is anything other than PartialContent, I truncate the file to zero first. For a fresh download the file is empty anyway, so this changes nothing there.

Tests should check three things. First, a resume against a server that ignores Range produces exactly the full file. Second, pausing during a stalled read returns promptly. Third, discarding during an active download leaves no partial file behind.